When exporting a BPMN diagram to XPDL, any graphical elements collection in which the flow analyser finds no start event still adds an empty (null) entry to the package's workflow processes. Such collections should be left out, so that the exported XPDL holds only real processes.

Right now the loop over bpmnDiagram.ElementModel.GetGraphicalElementsCollections() builds a flow with FlowAnalyser.CreateFAFlow, passes it to MakeProcess, and appends whatever comes back to xpdlPackage.MakeOrGetWorkflowProcesses(). The existing comment already says MakeProcess returns null when no start is found, and that null goes straight into AppendChild. What AppendChild does with null still needs a look. It probably either throws or writes an empty process node, and neither belongs in the output.

The narrowest fix is to hold the result of MakeProcess in an XPDLWorkflowProcess local and append it only when it is non-null, then update the comment to say the collection is skipped. I am not changing MakeProcess to throw or to return an empty process. Its null return is a known contract, and callers may depend on it. One edge case: if every collection lacks a start, MakeOrGetWorkflowProcesses is never called, so the WorkflowProcesses container is probably never created. That seems acceptable. A test should export a diagram with one collection that has a start and one that has none, and check that exactly one workflow process is written and no null child appears.